Several parts of the mega search's smart (keyword) search give wrong results. A date typed as the keyword, such as 04/01/2006, should list the rows whose DateFrom or DateTo is that day. It does not reliably do so. The DDQ section does not give usable results: its rows need to show the applicant, and their links need to open the right DDQ. The "Total Records Found" figure also leaves out some sections that the page lists. It should equal the sum of the per-section counts, so users can trust the number at the top of the page.

Each section of the keyword search builds its WHERE clause from the words typed. When IsDate(keyWObj) is true, it adds DateFrom = #…# or DateTo = #…#, and the date goes through Format(keyWObj, "MM/dd/yyyy"). The comment says this is meant to give a fixed MM/dd/yyyy literal whatever the machine's locale. But keyWObj is the typed text, not a Date. Format applies a date pattern only to a date value, so the pattern is probably never applied here. The literal then holds the text as the user typed it, and Access may read that text as a different day, or match nothing.

The fix is to convert first, with CDate(keyWObj), and then format the result. That matches the intent of the comment. IsDate has already accepted the text as a date, so CDate on that branch should not throw. I could make keyWObj a Date at the point where the words are split. But the same variable also feeds the Keywords LIKE branch, which needs the text, so converting inside each date branch is simpler. The code repeats the same pair of lines in every section, including the alphabetical one with its table-qualified columns. Every copy needs the same edit. Otherwise a date keyword would behave differently from one section to the next.

The DDQ query selects M.ID and M.Heading and also Schedule.ID and Schedule.Heading. That gives the recordset two fields named ID and two named Heading. Code that reads rsDDQs by field name can then pick up the schedule's values, not the DDQ's, so a row's link can point at the wrong record. Aliasing the DDQ columns as ID and Heading makes those names mean the DDQ. The listing also seems to need the applicant, since a DDQ is found and opened by names like "Sample Publishers Ltd". So M.Applicants has to be in the select. Leaving it out would probably make the field lookup fail. The DDQS case of the page-by-page SearchList query builds the same select in two forms. Both forms get the same aliases and column, though only the second runs, since it replaces the first straight away.

The total line adds up a fixed set of recordsets. It leaves out rsInternalCirculars, rsFormsPT and rsPrintableList, even though the page lists sections for them, such as "Internal Circulars - n". So the total is lower than what is shown. Adding those three brings the sum in line with the sections. I should check that each of them is always opened before this line runs. If one can be Nothing when its section is skipped, RecordCount would throw.

Apart from this file, the specific search should not run with no section chosen, and clearing the form should reset the selected indexes of SearchIN and cboMatch as well as their text. On some runtimes clearing only the text keeps the old index, which breaks a second search in the same section.

Tests should pin down four things. A date keyword like 04/01/2006 should return exactly the notifications dated that day. A DDQ search should list the applicant, and following its link, and the smart search's DDQ links, should open the right DDQ. The smart-search total should equal the sum of the per-section counts and include Internal Circulars. Two specific searches in a row in the same section should each list their own rows.